When a boss comes with a bonus, its first question's answer box probably still gets the plain "_question_bg-hd" background instead of the bonus look. The first question of a bonus boss should show its bonus background. Later questions should stay plain and still record 0 in arrQuestionType.

For each question, EnemyNode adds bonusType to arrQuestionType and then sets bonusType to 0 right away. After that it sets up the answer sprite, and the branch that picks its background falls back to "_question_bg-hd". That branch probably tests bonusType. Because the value is already cleared by then, the check never sees the bonus, so even the first question gets the plain background. The fix is to move the reset so it happens after the background is chosen and before the OperationType == 4 handling. The comment's promise still holds: only the first question records the bonus, and every later one records 0. I could copy bonusType into a local before clearing it, but moving the one assignment is smaller and keeps a single source of truth.

I still need to check that nothing else between the arrQuestionType add and the new spot reads bonusType. If something does, moving the reset changes its behaviour too. I also need to confirm the OperationType == 4 block and the code after it don't expect the value to still be set. A test should use a boss with a bonus and several questions. It should check that arrQuestionType holds the bonus only at index 0, that the first answer sprite uses the bonus background, and that every later question uses "_question_bg-hd". A boss with no bonus should look the same as it does now.